Under Windows (integrated) authentication, for example running Drop with /A 2 and a DOMAIN\user login, the maintenance tools do not reliably carry the user's identity. The service answers 401 on every call that lacks a cookie or Windows credentials. A valid domain user should get through the admin check and complete the operation. A wrong password should still end with exit code 1, leaving the data untouched. Forms sign-in, where the shared cookie carries the session, must keep working as it does today.

Right now, once the cookie is handed to DbGetApi and MgmtDbGetApi, the code goes straight to DbSetApi.IsAdmin(userName). Only after that check, and after the proxy settings are stored, does it attach explicit credentials to the two read clients, and only when DbGetApi.MainteAuthType is not 1. AppUserName and AppPassword are also filled in late. Under integrated authentication there is no cookie to fall back on. Any service call made before that block goes out without the user's identity, and the service refuses it with 401. The credentials arrive too late, and an early return after a failed admin check never reaches them at all.

My fix is to move the whole credential block so it runs right after the cookie is assigned and before the admin check. The block keeps its branches unchanged: forms sign-in (MainteAuthType 1) adds nothing. An empty loginName uses CredentialCache.DefaultCredentials on both read clients. Otherwise each read client gets a NetworkCredential, and the name and password are kept so that retries in CSVImport and Drop can rebuild write requests with the same identity. I prefer moving the block over duplicating it before IsAdmin, because one copy cannot drift. The admin check itself goes through DbSetApi, so that client needs the credentials too. Where DbSetApi is built, uid and pass should be passed in instead of empty strings. How the constructor uses them still needs a look.

Tests should pin down several cases. Without a cookie or credentials, IsAdmin fails with 401. With a wrong domain password, it still throws. With the right one, it succeeds. Drop should work end to end with /A 2 and DOMAIN\admin. A wrong password in the import and on/off tools should give exit code 1 and change no data.